Scrolling card dialog cards can report the wrong visibility right after being initialized. If a card hasn't moved since Init, IsVisibleInPanel returns a cached answer that was never computed. The first visibility check after Init should always compute a real result, so cards are culled or shown correctly.

IsVisibleInPanel only recomputes bounds when transform.position differs from mPrevWorldPosition and otherwise returns the cached answer. Init seeds mPrevWorldPosition with the current position, so a card that stays put after Init never enters the recompute branch. The first call then returns whatever default the cached field holds, and the comment even records this as intended. That is the bug. A card placed at its final spot during Init can stay wrongly hidden or visible until it moves.

I'd rather not add a separate "dirty" flag. Seeding mPrevWorldPosition with a vector of NaNs fits the existing check better. Unity's Vector3 != compares by squared distance against an epsilon, and NaN makes that comparison fail, so the positions count as different and the first call recomputes. The comment needs updating to match. A test should init a card, leave it in place, and check that the first IsVisibleInPanel call reflects its actual bounds. The other Init overload should probably get a look to confirm it goes through this path.